The validator code writes fully qualified names like System.Text.RegularExpressions.Regex and System.IO.File inline. This makes it noisy and inconsistent with the rest of the file. The validators should read cleanly, with short type names and clear local names, and behave exactly as they do now.

In this validator, the Revit format string from BasicFileInfo.Extract is matched against a four-digit pattern. That match is spelled System.Text.RegularExpressions.Match and System.Text.RegularExpressions.Regex.Match in full. Further down, the type-naming check builds a regex for the "N - Название" format with the same long namespace. Nothing is wrong functionally. The long names just bury the logic. I want the short Regex form, and var for the match result, since the type is obvious from the call. For the short name to compile, the file probably needs a using directive for System.Text.RegularExpressions. I still need to check the top of the file and add it if it is missing.

This is cleanup only. The patterns, the null-coalescing on format, and the fileVersionMatch.Success branch all stay the same. The file-size validator gets the same treatment for File and FileInfo and likely needs a System.IO import. In a category validator, a collection of Family objects is misleadingly named symbols, and I rename it to families. There is no new behaviour to test. The existing validation tests should pass unchanged, and the main check is that the build succeeds.